The service project no longer builds against the current workflow library: several calls name enum members that library does not have. In this file that breaks the attachment listing for a request and the two group pickers. They need to compile again and return the same data users expect.

In this file the attachment lookup filters a request's InstanceTaskData by DataType.Attachment with a non-empty MetaValue2. ListGroupsForSimpleSelect and ListNonDynamicGroupsForSimpleSelect call GroupService.List(null, GroupSelectType.None). Both members probably no longer exist in Obvetro.Workflow.AppService, and the same kind of mismatch runs through sibling services: TaskState.Complete, InstanceState.Complete, ObjectType.Report50 and others. I want the fix to follow the library's current names. I do not want shims or casts to integer values, because those would hide real meaning changes.

The attachment filter is the case that matters. The form-upload path now saves its InstanceTaskData with DataType.FileAttachment, so the reader has to filter on FileAttachment too, or uploaded files silently disappear from the list. For the group pickers, All looks like the right counterpart. These lists fill simple selects, so they should return every group, and the non-dynamic variant still narrows by Dynamic == "No" afterwards. Whether None used to mean "no filter" still needs a check against GroupService. A test should save a form file and then confirm it appears in the attachment list. It should also confirm that both pickers return the full and the non-dynamic group sets.